The number-formatting code in TaskItem gives the scaled value in each magnitude branch (thousands, millions, billions and up) an unclear name: `wan` in one branch and `yi` in all the others, even though every branch divides by a different power of a thousand. A reader can't tell from the name what the value is, and the same name across different branches is misleading. The same logic is duplicated in TaskDlg with the same names. Both places should use one clear name for the scaled value, and the formatted output must not change.

The formatting code in TaskItem takes `num` and walks a chain of range checks: 1000 up to 1000000, then 1000000 up to 1000000000, then up to 1000000000000, and after that float-literal bounds from 1e12f through 1e30f. Each branch divides `num` by the lower bound of its range, stores the result in a local double, and iterates over that value's `ToString()` characters, using an `oneBool` flag. The first branch calls the local `wan` and every later branch calls it `yi`, so billions, trillions and beyond all share a name that says nothing about the divisor. That naming is the whole problem. The logic is not wrong, but it's hard to read, and it invites a wrong guess about which unit a branch handles.

I'm renaming the local to `scaled` in every branch. It describes what the value is, the number divided down to its unit, without tying it to any one magnitude. Each branch is its own `if`/`else if` block, so reusing one name in all of them is legal C# with no shadowing or collisions. The duplication suggests a bigger refactor: fold the branches into one loop over divisors, or pull the method out into a helper that TaskItem and TaskDlg both call. I'm holding that back on purpose. The branches mix integer literals with float literals like `1e12f`, and the exact result of `num / divisor` probably depends on `num`'s type and those literal types. Collapsing them risks small changes in the printed digits, while a pure rename cannot change behaviour. That deeper cleanup can come separately, with tests in place first.

TaskDlg holds a near copy of this method with the same `wan`/`yi` names across its branches. I'll rename there too so the two stay textually parallel, which makes a later merge easier to check. I'll also search the project for other copies of this formatter, which probably exist given how it has been pasted, and for any leftover `wan` or `yi` references after the edit. A missed reference inside a loop body would simply fail to compile, so the build itself catches most slips.

Since behaviour should be identical, a test should pin the current output, not new output. It should call the formatter with values just at and just below each bound: 999, 1000, 999999, 1000000, then each power from 1e12 upward. It should also cover values with a fractional part after scaling, so the `oneBool` character handling runs, and assert the exact strings before and after the rename. Running the same cases against TaskDlg's copy confirms the two still agree.